Several applied airway devices misbehave when clicked. If a bag-valve mask, non-rebreather, nebulizer or CPAP is on the patient but no oxygen cylinder has been applied, clicking the device throws. For CPAP this also skips the machine's highlight. Clicking the device should open its window and highlight what is actually there. Capnography placed on the head, on a tube or on the bag needs the same setup as other generic devices, so it behaves and logs like one. Once the spineboard is on the patient, its toolbar button should go away so a second board cannot be placed.

In `ObjectClicked`, each device branch opens its item window with `dropDown.OpenItemWindow` and then starts the `Highlighter` tween on the device and on `appliedItems["oxygen_cylinder"]`. This happens in the bag branch (window 1), the NRB branch (window 2), the nebulizer branch (window 4) and the CPAP branch (window 5). The indexer assumes the cylinder is always present, but nothing guarantees that. A nebulizer, NRB or bag can go on without a cylinder, and the dictionary lookup then throws `KeyNotFoundException`. The window has already opened by then, so the user sees a half-working click. In the CPAP branch the `cpap_machine` highlight comes after the cylinder line, so it never runs when no cylinder is applied.

I'll put a `ContainsKey("oxygen_cylinder")` check around each cylinder highlight instead of catching the exception or using a null-returning helper. It is local and matches how the dictionary is used elsewhere. It also leaves the device's own highlight unguarded, because the branch is only reached when that device is applied. I keep the order the same, so CPAP still highlights `cpap`, then the cylinder if present, then `cpap_machine`. A shared "highlight if applied" helper would be tidier, but these four lines are the only spots I'm fixing now.

Capnography is instantiated in three places: directly on `patientParts["Head"]`, and in two other placements that set their own scale or local position. All three call `AddAppliedItem("capnography", temp)`, then `Deselect`, and attach it to the Lifepak, but none of them initialize the object's `GenericScript`. Other generic devices are given a key and display name, so the capnography object is probably left without them, and clicking it or logging against it falls short. I'll call `temp.GetComponent<GenericScript>().Initialize("capnography", "Capnography measurement")` right after `AddAppliedItem` in all three branches, so each placement ends up the same. This assumes each capnography prefab carries a `GenericScript`, which I still need to check for the head, tube and bag variants. If one doesn't, the call would throw rather than quietly do nothing.

For the spineboard, the branch taken when `selectedObject == "spineboard"` clears the event-system selection, plays "Supine" and runs immobilization. It never touches the toolbar, so the button stays available and a second board can be dropped on. I'll call `canvasButtons["spineboard"].Deactivate()` at the top of that branch, since every path through it applies the board. Whatever removes the board should bring the button back, and I need to confirm that discontinuing the board reactivates it.

The edge cases are combinations: a bag, NRB, nebulizer or CPAP applied with no cylinder and then clicked; the same devices with a cylinder, which should still highlight both; and capnography put on through each of its three routes. Another is a surgical airway done while capnography sits on the bag, which moves the sensor to the neck tube. That path re-creates the applied capnography, so it needs the initialization too.

Tests should open the CPAP, nebulizer and NRB windows with no cylinder and check that the dropdown title appears without errors. They should check that "Capnography measurement applied" is logged after clicking the sensor onto the bag. After the immobilization sequence, "Toolbar/spineboard" should be absent from the toolbar list while the board still has its three children.